Sending messages that contain images has three faults. If I pick a different image that has the same file name as one already in ImageDir, the old copy is sent instead of the new one. If a message has an "[图片," marker with no closing "]", everything after the marker silently disappears. And an image whose file name contains a comma is never found, so it is dropped. The message should go out as written: the image actually chosen, all the text kept, and any valid file name accepted.

When an image is picked, the code copies it into ImageDir only if no file of that name exists yet. A new image with a reused name is therefore never copied, and the stale one gets sent. Simply passing overwrite=true to File.Copy is not enough. If the user picks a file that is already inside ImageDir, the source and target are the same path, and copying a file onto itself probably fails. So I copy, with overwrite, only when the target is missing or its bytes differ from the source (File.ReadAllBytes compared with SequenceEqual). This needs System.Linq in scope, which I still need to check. Reading both files in full is acceptable for image sizes.

In the parser, a marker without a closing bracket makes IndexOf return -1, and Substring then throws. By that point conList has already been cut past "[图片,", and the text before the marker is already in ConLists. The empty catch drops everything else. Instead, the catch should add "[图片," plus the remaining conList back as one segment. Because that segment does not start with "图片,", the later loop treats it as plain text and the marker shows up literally. I should check that no other statement in the try can throw in a way where re-adding this prefix would be wrong.

For file names, Split(',')[1] keeps only the text up to the next comma. Taking everything after the "图片," prefix and trimming it keeps commas in the name.

Tests should cover these cases:
- a same-named but different image replaces the old copy;
- picking a file from ImageDir itself does not throw;
- an unclosed marker keeps the trailing text;
- a name such as "a,b.png" is found.